The generated Ebx SDK classes pass the type argument of every field metadata attribute as an explicitly cast null, either `(global::System.Type)null` or `(System.Type)null`, which makes them noisy and inconsistent across files. The attributes should pass a plain `null` everywhere, so the generated sources are uniform and easier to read and diff. The metadata values themselves should stay exactly the same.

Every `EbxFieldMetaAttribute` usage in these classes currently writes its third argument as a cast null. In this file it is `(global::System.Type)null`, and elsewhere it is either that or `(System.Type)null`, alongside a type number, an offset, an array flag and an array type. Some call sites spell the attribute `EbxFieldMeta`, some use `u`-suffixed offsets and some do not, and several still write `(bool)false`. The cast adds nothing for the reader. It only differs between files depending on whether the `global::` prefix was used. I want a plain `null` in that position across the SDK, both in the multi-line form here and in one other class, and in the single-line forms in the rest.

Dropping the cast is only safe if no overload of the attribute constructor also accepts a reference type in that slot. If one does, a bare `null` becomes ambiguous or picks a different constructor. I still need to check the constructor overloads before touching every file. If it takes only a `System.Type` there, the compiled metadata is identical. Since the change is this broad, I'll do one textual pass over all generated files instead of editing them by hand, and I'll leave `(bool)false` and the other arguments alone for now so the change stays narrow. The check afterwards is a clean build plus a comparison showing the attribute's type property is still null for these fields when read through reflection.